Several local variables in the watch-window code carry names that say nothing about what they hold: a single-letter dictionary `d`, a lambda parameter `target1`, and `uc` for something that is actually a grid. The same problem shows up elsewhere in the project, with names like `isFlg`, `id` and `oneTform`. Readers have to trace each value back to its origin to understand it. The names should be changed so they describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In the registration path, after `CoRgt(watchWindowName)`, the code builds a `Dictionary<string, bool>` called `d`. For each entry in `ConstClass.WatchWindowNames` it stores true only for the window just registered and false for all the others, then passes the dictionary to `OnRegistered`. The Japanese comment explains what it is for: true means "save the project", false means saving is not needed. The name `d` gives none of that away, so I'll call it `isEditedFlagDic`. In the error-collapsing block, the lambda handed to `RecursiveProcWithChildren` names its `Node` parameter `target1`. That is confusing because there is already an outer `target` whose `.Node` is being walked, so `node` reads better. In `UpdateContextMenuWatchExceptStateInit`, `uc` is the result of casting `SourceControl` to `C1FlexGrid`, not a user control, so `grid` is the right name.

I considered going further, for example extracting the dictionary construction into a helper or turning it into a LINQ `ToDictionary`. I'm leaving that alone. The goal is pure renaming, and restructuring would make the review harder. The same kind of rename is going into the project-file reader, the FPGA version check and the escape-key focus handler, so the whole cleanup stays consistent.

Every rename is local, either a local variable or a lambda parameter. Nothing public changes and no callers are affected. The only hazard is capturing or shadowing. The new `node` parameter must not collide with an existing local in that scope, and the compiler will catch it if it does. There is nothing new to test. The existing behaviour is what must hold: `OnRegistered` still receives true only for the registered window, error rows still collapse, and context-menu item 1 is still disabled on the header row or when the mouse is outside a cell.